A random item generator's behaviour is checked only in memory, not after it has been written to a level file and read back. If saving and loading lose any of its settings, loaded levels would place different items than the generator that was saved. Cover that in the tests.

The existing random-generator test builds an ItemGeneratorRandom, checks that over 100 seeds item "a" comes out between 25 and 75 times, and checks that a default generator yields nothing. All of this works on the in-memory object. The test never saves the generator through DataSerializer and loads it back, so a setting that is lost or defaulted on load, for example a weight or an item list, would go unnoticed. That matters because levels come from files.

I'll extend the same test rather than write a new one. I wrap the configured generator in a LevelItemsData under generators and save it with DataSerializer.Save under the name "level". I load the result into a fresh LevelItemsData. Then I compare, through the existing Text helper, the items the original and the loaded generator produce for the same chunk and seed 5. Comparing the output rather than the fields checks the behaviour that matters. The generators array is typed as ItemGenerator, so the round trip probably also needs to keep the concrete subtype. That part of the serializer still needs a look if the test fails.